When an intersection falls on a curve's extension rather than on the curve itself, the fallback that places the vertex can fail or put it in the wrong place. Such hits should map to the nearest point on the real curve, so the vertex always lands on the curve.

In both spots, the code first tries to use the intersection directly. When that fails, the catch block handles hits that lie off the curve. It calls curv.GetClosestPointTo(inters[i], true), which projects onto the extended curve. For a hit beyond an end, the point it returns is still off the real curve. That point then goes to GetParameterAtPoint, which probably throws or gives a meaningless parameter for points outside the curve, which is the same problem the catch was meant to avoid.

Passing false clamps the projection to the curve itself. An off-curve hit then resolves to the nearer endpoint or the true closest point, and the parameter lookup gets a point it accepts. I could wrap the lookup in another try, but that only hides the problem. The fix has to go in both the block near line 210 and the one near line 357, along with their comments. Arcs and closed curves need a look, since the nearest point can jump to the other end. A test should run a line with a hit past its end and check that the vertex lands at the end parameter without an exception.